The weight-unit enum has been renamed, and the code that clears custom-unit tolerances and target weights still refers to `WeightUnit.Custom`. It no longer matches the enum and will not build. It should use the current member name so that values in a custom unit are still cleared.

Right now the clearing method on this GeneralWeighing type checks each of LowerTolerance, UpperTolerance and TargetWeight in turn. If a value is non-null and its Unit equals WeightUnit.Custom, it sets that value to null. Null values are skipped. The method sets no change lock and returns no change flag. The enum has been renamed: Custom is now Custom1, and alongside it g becomes Gram and NotDefined becomes None. So every comparison here has to be updated, or the file stops compiling. I am only swapping the enum member. The null guards, the order of the checks and the lack of reporting stay as they are; the item version, which does report changes, gets the same rename.

Custom1 suggests there may now be several custom units. I am keeping a single equality check, on the assumption that Custom1 is the member that replaces the old Custom. Whether other custom members should be cleared too still needs a look. A test should set each of the three values to Custom1, run the method, and check that all three become null. It should also check that null values and values in non-custom units are left alone.